There is no test today that covers the profile login. When a newsletter form requires a password (the password flag on NL_FORM), the profile page first asks the contact to log in, and that login shows a captcha image. Nothing checks that the login rejects a wrong captcha code and accepts the password only together with the code of the image the client just fetched. I want a test that pins this down, so that a change to the captcha or to the login page cannot quietly break the check or let it pass.

Form 1 normally has the password flag off, so the tests that call Register never reach the NLProfilLogin control on nlpro.aspx. To cover it, the test turns on NL_FORM.password for form 1 with Site.Scalar. It registers a contact through the usual Register helper, which should answer with Found. Then it sets a known password on NL_CONTACT and builds the profile URL from that contact's contact_id and code.

The flag is shared state, so I reset it in a finally block. Otherwise a failed assertion would leave the other form-1 tests facing a login page. Two small lambdas keep the test readable. One fetches captcha.aspx and reads the code with ReadCaptcha. The other posts the password, the code and the "Anmelden" button through Postback, using the NLProfilLogin1$ field names. Fetching a fresh image before each attempt matters, because the expected code probably changes with every image request.

The test should pin down three things. First, the page renders the captcha image, with an img tag whose src is captcha.aspx. Second, a code that is wrong but close (the real code plus an extra character) gets the red "Bitte geben Sie den Code ein." validator and no redirect. Appending to the real code, rather than sending something unrelated, checks that the comparison is exact and not a prefix match. Third, the correct code with the correct password redirects with Found. A unique email keeps the test independent of the others.